The SDT classes disagree on what to call the status value that `readxml` tracks while deserializing SOAP input. Here it is `result`, and elsewhere it is `sStateVar`, `StateOk`, or even `formattedCount`. The last one suggests a count of formatted items, which it is not. The value is always the same thing: the reader's positive progress code or a non-positive error indicator that ends the loop and is returned to the caller.

I want every one of these methods to use one clear, conventional name for that value. Deserialization behaviour must not change at all. The goal is that the error path reads the same way everywhere when someone debugs a failed SOAP parse.

In `readxml` of the `SdtSDTAtualizaTarefaConector` class, a local `short` starts at 1. On a non-self-closing root it takes the value of `oReader.Read()`. The `while` loop runs only while it stays above zero. Both children overwrite it: `Encabezado` through its own `readxml`, and `Tareas` through `readxmlcollection` with item name `TareaFila`. A positive result sets `readOk`, and another `oReader.Read()` follows. The method returns the variable at the end. Its name, `result`, says nothing about its meaning. The sibling classes use three other names for the same role, so anyone comparing them has to work out each time that these are one concept. I am renaming it to `GXSoapError` here and in the sibling SDTs so that all of them match.

The rename is mechanical, so every read and write of the local must change together: the declaration, the initial `Read`, the loop condition, the two child-reader assignments, the two `> 0` checks, the two follow-up `Read` calls, and the return. The `readOk == 0` branch in this file does not reference the variable, so nothing there changes. In the siblings that branch assigns the negated `nOutParmCount`, and that assignment gets the new name as well. Whether this file's branch ought to behave the same way deserves its own look. It is outside this change. I am deliberately not touching comparisons, types, or control flow, and I am leaving `readOk`, `nOutParmCount`, and `sTagName` alone.

Tests should confirm behaviour is identical in these cases:
- A self-closing root returns 1 and leaves both members untouched.
- A well-formed document with `Encabezado` and `Tareas` fills both members and returns a positive value.
- A child reader that returns zero or a negative value does not set `readOk`, and the `oReader.Read()` that follows overwrites that value.
- An unrecognised child still appends "Error reading" plus the raw XML to `context.sSOAPErrMsg`.

Round-tripping one payload before and after the rename is enough to pin this down.